In the safety block generation code, the block-type wrapper reaches header name, family, author and the hidden-from-user flag by casting to `IOfflineBlockBase` every time. This is noisy and brittle, and the casts hide that the members are already reachable through the block's own interface. Access them directly, with behavior left unchanged.

Right now `GetFomObject` creates an `IFCodeBlock` through `FailsafeObjectFactory.Create`, casts it to `IOfflineBlockBase` to set `HiddenFromUser`, and returns it. The `HeaderName`, `HeaderFamily` and `HeaderAuthor` getters each cast `SourceBlock` to `IOfflineBlockBase` before reading the member. I believe `IFCodeBlock` and whatever type `SourceBlock` is declared as inherit those members from `IOfflineBlockBase`, so each cast is an upcast that the compiler can resolve on its own. Removing them makes the code easier to read and drops a cast that could hide a wrong type if the declarations later change.

I only drop the casts and keep calling the same members. I am not adding wrappers or new helpers. One thing to check first: if any of those interfaces declares its own `HeaderName` or `HiddenFromUser`, or implements them explicitly, the member lookup could become ambiguous or resolve to a different member. In that case the compiler will show it, or the members will need a closer look. If the build compiles cleanly, behavior is the same. A test should confirm that the generated block is still hidden from the user and that the three header values still match the source block.